The bowel movement entry form points at enum members and a patient-list filter that do not match what the business types define. It asks for BowelMovement.ActivityType.A, ConsistencyType.A, SizeType.A, Witness.Unknown and PatientList.Filter.AllOnFacility, so the form does not build against the current objects. The form should build again. It should open with "in toilet" as the activity, no witness, and no consistency or size. A no-BM activity should reset consistency and size to "none". The resident list should use the facility's full patient list.

Right now the constructor fills four combo boxes from GetAllEnumEntries and sets each default through a member name: ActivityType.A, Witness.Unknown, ConsistencyType.A and SizeType.A. CbActivityType_SelectedValueChanged forces consistency and size back to the A members when a no-BM activity is chosen, then disables both boxes. LoadResidents asks the current facility for its patient list with Filter.AllOnFacility, filters it through ShowPatientInList and builds a dictionary keyed on PatientGUID. The problem is the names. They do not line up with the members the business layer exposes, so the file fails to compile. This is the same kind of mismatch the sibling forms have, for example ScreenNames, SecurityRight and the DataCache qualifiers.

The fix is to use the real member names rather than add aliases or casts to integers. An integer cast would build, but it would hide which value is meant and break quietly if the enums are reordered. For the defaults, ActivityType.InToilet is the usual case to start a new entry on. For Witness, ConsistencyType and SizeType, "None" is the neutral value. Using None in the no-BM branch keeps the comment's promise: a saved no-BM entry never keeps values picked earlier, and those values now mean "nothing recorded".

There are a few details to watch. The SelectedValueChanged handler is still attached only after the activity default is set, so assigning InToilet does not run it. That matters, because running it would depend on InToilet not counting as a no-BM activity. I still need to check how noBMSpecified is computed, to be sure InToilet leaves consistency and size enabled. For the residents, Filter.All may return more patients than the old intent, for example inactive ones. ShowPatientInList is then the only gate, so I want to confirm it filters the way this form expects. ToDictionary also throws on duplicate GUIDs, so the broader list must not repeat a patient.

A test should pin down three things. On open, the combos show InToilet, None, None and None. After choosing a no-BM activity, consistency and size read None and are disabled. The resident list contains exactly the patients that ShowPatientInList accepts from the All list.